The shared library in NorsaVo.TalviRel now exposes the federal context menu class and the error highlight color under JALVOTIX names, not the old OLT names. The Michigan corporate forms in NorsaVo.ZentaNex.ValleNex still reference OLTFedContextMenu and BraneNo.OLTErrColor, so they no longer line up with the library. These forms need to build against the current names while keeping the same context menu and the same error highlighting.

In this form, the constructor builds a NorsaVo.TalviRel.OLTFedContextMenu, calls GenerateContextMenu, assigns the result to this.ContextMenuStrip and hooks the reset item to OLTResetScreen_ContextMenu. During validation, when the Mi4896 name or FEIN check fails, the form adds an error row, sets the error provider and paints the textbox with BraneNo.OLTErrColor. Both of these are library names that are being renamed to JALVOTIXFedContextMenu and JALVOTIXErrColor. That is the only edit this file needs. GenerateContextMenu, the "resetScreenToolStripMenuItem" key and the error flag logic stay as they are. I keep the local variable name OLTFedContextMenuObj and the handler name OLTResetScreen_ContextMenu because they are local to the form, and renaming them would only add churn. I am not adding a compatibility alias in the library either, because the sibling forms are being moved to the new names in the same pass.

The same rename affects every form in the namespace. Several of them also use frmZentaNexScratchPad, which becomes jalriFenStateScratchPad with an unchanged constructor. This file does not appear to use the scratch pad, but I should search the whole project for any remaining OLT or frmZentaNexScratchPad type references so nothing is left half-migrated. The compiler is the main check here. Beyond that, a quick test should confirm that the context menu still attaches with a working reset item, and that an invalid Mi4896 FEIN or name still sets the error and highlights the field in the error color.